Changes to a player's fluid stats are about to require a stated source. Two server-side adjustments have none to give: the respawn-time increase after a stake respawn and the infamy transfer on a kill. They should keep working exactly as today and say plainly that no entity or effect caused them, without inventing an attribution.

In PlayerStatManager, a stake respawn adds ServerConfig.RespawnTimeCooldownIncrement to the RespawnTime fluid effect through the one-argument AddValue, and a random spawn leaves it alone. In the kill path, when both infamy stats exist and the dying player's infamy is at most 5, the enemy gains 1 and the victim loses 0.8. All three calls pass only an amount. The stat API is moving to take source data with every change, probably so effects can be attributed. These calls will then stop compiling, or would silently lose any attribution.

These changes come from game rules, not from an item, buff or attacker. So I pass EntityEffectSourceData.None. I could attribute the infamy gain to the killer, but that would make a rule look like an effect the killer applied. I could also keep a default parameter, but making every caller state a source keeps attribution deliberate. The other AddValue callers across the project still need the same review. Tests should pin that a stake respawn still raises RespawnTime by exactly the configured increment and a random spawn does not. They should also pin the +1/−0.8 infamy amounts and the ≤5 threshold.